A drop down built from a value list can't be resized by the user today. It opens at whatever size its items need, with no resize handle. Other drop downs in the library already let the user drag a handle to resize them. Value list drop downs should behave the same way. Callers should be able to set the size the drop down opens with. They should also be able to react when the user starts resizing and after a resize finishes, for example to remember the size the user chose.

ValueList is a KeyedSubObjectBase that implements IValueList and ISerializable. It holds the items, appearances and drop-down settings, and raises events such as InitializeValueListItems. It has no way to take part in the drop-down resize machinery, which is driven through the IDropDownResizeHandleOwner contract. So the resize handle logic has nothing to ask about a preferred size, appearance, display style or scaling, and nothing to notify. My plan is for ValueList to implement that interface directly, rather than adding a separate wrapper object. The value list is already what callers configure and subscribe to, so the events and the size belong on it.

Most members are implemented explicitly and kept minimal. A value list has no appearance of its own for the handle, so ResolveDropDownResizeHandleAppearance leaves the data untouched and the handle keeps its defaults. DisplayStyle reports EmbeddableElementDisplayStyle.Default. GetScaledSize returns the size unchanged because the list has no scaling context, whichever way scaleDown points. Three members are public. PreferredDropDownSize defaults to Size.Empty, meaning "size to the items", and callers are meant to read and write it. BeforeDropDownResizeStart and AfterDropDownResize are public EventHandler events, raised from the explicit Fire methods. Each Fire method copies the handler to a local before the null check.

PreferredDropDownSize is backed by a plain field. It probably needs a look in the ISerializable path and any clone or copy code, if the size should persist. The code that opens the drop down still needs checking to confirm it honours a non-empty preferred size. Tests should pin down four things: the default is Size.Empty, a set size round-trips, each event fires once with the list as sender, and calling the Fire methods with no subscribers does not throw.